Tapping or double-tapping a section in the rehearsal mix view sends the wrong setlist song section ID: when the IDs differ, it sends the section's own ID. When they match, it throws on a null value. Both gestures should send the correct setlist song section ID in every case.

Right now the handler starts with a nullable setlistSongSectionID set to null. When section.SetlistSongSectionID differs from section.ID, it assigns section.ID, which is the wrong value. It then calls .Value while building RehearsalMixSectionPushMessage. So in the differing case the receiver gets section.ID twice. In the matching case the nullable is still null and .Value throws, so no push message goes out for that tap.

I'll assign section.SetlistSongSectionID in the differing branch. When building the message I'll fall back to section.ID when the value is null, and that is correct because in that case the two IDs are equal anyway. I keep the nullable and the fallback rather than always passing section.SetlistSongSectionID, so the existing shape stays. The IsLooping and doubleTapped arguments don't change. A test should cover both branches: differing IDs send the setlist ID, and equal IDs send section.ID without throwing.